The symbol-search code is hard to read and maintain. The status switch in GlobalSymbolSearch uses phase names that do not match the messages it shows, and a result's file path sits in an opaque one-letter field. Phases and fields should carry names that say what they mean, used the same way across the C++ engine's consumers. None of the behaviour or message text should change.

Right now GlobalSymbolSearch's status handler switches on CppEngine.SymbolSearchPhase values such as STREAMING_ELEMENTS_FROM_CACHE, PARSING_FILES, SAVING_CACHE and POSTPROCESSING. It maps them to "Accessing cache...", "Building files...", "Updating cache..." and "Finalizing...". The gap between those names and the text makes the mapping hard to check. I am renaming the enum members after the messages they produce: sspAccessingCache, sspBuildingFiles, sspUpdatingCache and sspCheckingNonCachedFiles. I am also renaming SymbolResult's field c to FileName where seeds are turned into results. A pure rename keeps the enum values and control flow as they are, which is less risky than restructuring the switch.

The same cleanup reaches other consumers. In CppParseController, SymbolUtilities.o2 becomes PathsEqual, the symbol info field a becomes Kind, and names.o becomes Entities. Every reference to these members has to be updated together, and I still need to check the remaining files for leftover uses. The field b on SymbolResult keeps its name for now. Tests should confirm that each phase still produces the same message, with and without a file name in status.c, and that results carry the seed's file path.